The list type that holds form controls, used by form groups, the AcroForm, radio groups and the reset and submit actions, has an unreadable name, zptZ. That makes the form code hard to follow. Give it a name that says what it holds, with behaviour unchanged.

The list of form controls is a small wrapper around an OZList of PdfFormField. Its doc comment already says it is ordered and may hold the same control more than once, because only PdfFormGroup.AddField checks for duplicates. Yet it is named zptZ, and every field, constructor call, getter return type and GetFields parameter that touches it carries that name. I'm renaming the class to PdfFormFieldList, which matches the PdfForm* naming around it. I'm renaming rather than swapping it for a bare OZList, because callers rely on its own members, such as getCount, and the wrapper keeps a single place to document the duplicate rule.

Every user has to change at the same time. That covers PdfFormGroup, PdfAcroForm, PdfRadioGroup, the reset action zRtZ and the submit action, including the accessors XsZbq, XuZbq and XrZbq. I still need a project-wide search for any other reference, such as callers passing a Dest list to GetFields. No logic changes, so there are no new edge cases. A clean build is the main check, plus an existing form round-trip test to confirm that GetFields still fills Dest the same way.